Error reporting across the GestoreFramework classes is inconsistent. Each class passes its own severity to ClsException.GestException: ER, SQL, CriticalError, ServerError, Generico, Fatal. Several of these no longer fit the error-type enum in Utilities.Utility, so the project does not build cleanly, and logs sort the same kind of failure under different labels. Every framework class, this one included, should report caught failures with one common error severity, and any stale or unused namespace imports should be dropped.

In this class, the catch blocks in GetAllTables, GetAllCololumns, GetFiltroGestitiByDB and ValorizzaRecordGestitiByDB log through ClsException.GestException with enumErrorType.ER and then return null. ER appears to be an older member name. The sibling classes use SQL, CriticalError and ServerError for the same situation, and Generico and Fatal when a folder check fails. The enum in Lanveren.BusinessObject.Utilities.Utility is being reduced to a single severity, ERRORE, so every one of these call sites has to move to ERRORE. Making that edit everywhere is simpler than keeping aliases or mapping the old names. This class already imports Utilities.Utility, so the bare enumErrorType resolves without a change. The imports of Lanveren.BusinessObject.Framework and Lanveren.BusinessObject.Utilities.Convert seem to be dead; they probably pointed at where the enum used to live. I'll remove them, but I still need to confirm nothing else in the file relies on them.

The messages and the method-name argument stay exactly as they are, and so do the return values. Only the severity changes. I also have to look for other GestException calls in the project that still use removed members. A test should force each catch path to fire, for example with an unreachable idDb. It should then check that the method returns null and that the logged entry carries ERRORE along with the original text and method name.